Setting a parameter's DBType fails for some types when the command runs against SQL Server or ODBC. If that provider has no mapping for the DBType, building the parameter throws, and the call fails before reaching the database. It should instead fall back to the type the provider infers from the parameter's value. Separately, on Oracle a Binary parameter is mapped to a single-byte type, while the other providers get a variable-length binary type. Binary data therefore cannot be passed reliably to Oracle. Oracle binary parameters should accept variable-length data like the other providers.

When the provider is SQL Server, the parameter-building code takes the result of DbProvider.ConvertFromDbType(param.DBType, SQLSERVER) and unboxes it straight into sqlParam.SqlDbType. The ODBC branch does the same into odbcParam.OdbcType. The existing comments already admit this only works when the mapping has an entry for that provider. ConvertFromDbType returns an Object, probably null when there is no entry. Unboxing null to an enum throws a NullReferenceException, so any unmapped DBType breaks parameter creation on those two providers.

My fix is to store the result in a local Object and assign the typed property only when it is non-null. Otherwise the parameter keeps whatever type the provider inferred from Value. I prefer this to adding a throw with a clearer message: the value-based inference is a reasonable default, and it is what callers would get if they never set DBType at all. I also considered filling every gap in the mapping table, but that is fragile whenever a new DBType shows up. I am not touching the Oracle and OleDb branches here. Whether they have the same unboxing pattern still needs a look. In the mapping table, Binary for ORACLE currently returns OracleType.Byte, which is a single-byte numeric type, not binary. OracleType.Raw is the variable-length binary equivalent of VarBinary, so Binary should map to that.

One edge case: if Value is null or DBNull and no mapping exists, the inferred type is the provider default. That is acceptable. Tests should check three things. First, an unmapped DBType on SQL Server and on ODBC no longer throws and keeps the type inferred from the value. Second, mapped types still set SqlDbType and OdbcType as before. Third, ConvertFromDbType(Binary, ORACLE) returns OracleType.Raw.